In the stock-rebalancing ("remanejamento") screen of the stock analysis dashboard, checking the origin store in the destination store list gives the origin its own column in the grid, the same as a real destination. A user who checks every store, origin included, can then send a transfer request from a store to itself. The origin should never show up as a destination. Its column should not appear, and a request sent from the grid should go only from the origin to the store of the destination column. Self-transfer requests are meaningless and pollute the request table.

The dashboard code splits _CodEmpresaDestino on commas and adds every entry to _outrasLojas. The columns and transfer destinations are then built from that list, so nothing stops the selected origin, _codEmpresa, from getting a column. Checking the origin in checkedListEmpresa is an easy thing to do, since users often just tick all stores. When they do, the grid gets an extra column for the origin, and the transfer flow can probably produce a request whose origin and destination are the same store.

The simplest place to fix this is where the destination list is built. I skip any entry equal to _codEmpresa when filling _outrasLojas, and I add a comment saying why. Filtering here removes the column and every downstream use in one step. The alternative is to keep the column and reject self-transfers at send time, or to hide the origin from the checked list. The first leaves a confusing column on screen. The second changes the checklist itself and still leaves the dashboard open to any other caller that passes the origin in the list. The loop over _outrasLojas after the split then simply works with one fewer store. Entries that do not convert to an integer would still throw in Convert.ToInt32, as they do now. I'm not changing that behaviour.

The existing UI test should pin this down end to end. It already sells at stores 87 and 88, picks 87 as the origin, checks store 88 in checkedListEmpresa, and asserts cost 40, excess 8 and L88 of 4. I'll also check 87 in the store list to reproduce the mistake, and assert that the result table has no L87 column. Since the bug is really about the request that gets sent, the test should also select that row in the gridRemanejamento view and press btnTransferir.

That click opens FrmTransf, a modal window. The confirmation helper returned by Confirmar() needs to be a named variable so I can stop it while a short WinForms timer waits for the visible FrmTransf. Once it appears, I restart the confirmation helper and click btnEnviar. The test then reads DETNEW..TransfSolicitacao for the product. It should assert exactly one row, with origin 87, destination 88 and quantity 4, matching L88. That proves the request goes from the origin to the column's store and not to itself.